Several parts of the main editor window are missing or misbehave. Closing the window throws away unsaved changes to a program without asking, although New does ask. In the Program menu, Edit Test, Delete Test and Insert Test stay enabled when nothing is selected for them to act on. The Auto Program wizard has no way to return the user to the program editor when it finishes. There is also no About entry that shows the version. Closing should offer to save as New does, the menu should reflect the current selection, and the wizard should end in the editor.

The Program > Edit handler brings the test program form forward through ShowOrActiveForm and then calls Init and UpdateControls. It does not set OwnerObjectTestProgram again. If ShowOrActiveForm had to create a new form because the old one was closed, the new form probably never learns who its owner is. The Auto Program wizard needs the same "open the program editor" step when it ends. Its OwnerObject can only reach public members of frmMain, so I'm adding a public ShowProgramEdit. It repeats the Edit sequence and also resets OwnerObjectTestProgram. I'm doing the same for the schematic editor with ShowSchematicEdit, which resets OwnerObjectSchematicEditor. I'd rather expose these two small methods than make mfrmTestProgram or the click handlers public. The wizard is opened from a new MnuProgramAutoProgram_Click. That handler gives it the font from SetFont, itself as owner, and the port from Settings.Default.Port, and calls Show, so the wizard is not modal.

For the Program menu I'm following what the Schematic menu's hover already does. ProgramToolStripMenuItem_MouseHover picks the active list from SelectedTab. "GeneralTests" maps to lbxTestsTakenGeneral, "AuditTests" maps to lbxTestsTakenAudit, and anything else maps to lbxTestsTakenDiagnostic. Edit Test and Delete Test are enabled only when that list's SelectedIndex is 0 or more. Insert Test follows lbxTestList instead. A hover alone misses keyboard access, so the Click handler also runs the same update. When the test program form is null or disposed, the handler returns and leaves the menu items as they were. That is the simplest guard, and it matches how the form can disappear between uses.

The About item builds its text from Properties.Resources.Caption and the executing assembly's Major.Minor.Build version. It uses the menu item's own text as the dialog title, so no new resource string is needed.

The closing prompt is the delicate part. FrmMain_FormClosing compares mfrmTestProgram.Output() with GlobalVariableService.FileOutput after stripping carriage returns, line feeds and spaces from the saved text. This probably matches how Output() builds its string, but I need to check that. Otherwise every close would look dirty. There is no prompt when the program form doesn't exist, or when the schematic has no parts and all three test-taken lists are empty. That mirrors New. If there are changes, a Yes/No/Cancel box uses the existing SaveChanges and Title resources with PartName. On Yes, I clear _bSave, call MnuPartSave_Click, and cancel the close if _bSave is still false. This covers the user backing out of the save dialog or the write failing, and in both cases the window stays open. Cancel also keeps the window open, and No lets it close.

Other changes follow from this. The handlers for FormClosing, the Program menu's MouseHover and Click, mnuProgramAutoProgram and aboutEditorToolStripMenuItem have to be wired up in the designer. The Efficiency, Performance, Power, Test, Service.File and Service.HighVoltage usings are no longer needed in this file because the code that used them now lives in other partial files, so I'm dropping them. I need to confirm the build still resolves everything. I also want to confirm that the wizard really calls ShowProgramEdit when it ends.

Tests should cover several cases. Closing with an unchanged program, or with an empty one, must not prompt. Choosing Yes and then cancelling the save dialog must keep the window open. Choosing No must close it. Hovering over the Program menu with no selection must disable Edit Test and Delete Test, and Insert Test must track lbxTestList. Finishing the wizard after the program form was closed must bring up a new form with its owner set.